The comments on the scripted vehicle helpers in Host promise more than the helpers deliver. Exit reads as if it drives the vehicle, and Move as if the wheels always end up on the ground. Anyone writing test scripts against these comments will expect behaviour that isn't there.

Enter and Exit both go through Touch with a message name and a flag: true for Enter, false for Exit. The shared comment says the vehicle drives into the trigger, is placed there keeping its speed, and both sides get OnTriggerEnter. It says nothing separate about Exit, so a reader would probably assume Exit also moves the vehicle. Judging by the false flag, I think it only sends OnTriggerExit, and the comment should say that. It should also say that each side receives the other's collider, which I still want to confirm in Touch before writing it down. The Move comment claims the vehicle always has its wheels down on the ground. I expect that only holds when the target height is ground level, but I need to check the Move body to be sure.

I'm fixing the comments to match the code rather than changing the code, because scripts may already rely on the current behaviour. The Hit comment only gets rewrapped; its meaning stays: the vehicle's speed, at least 20. Tests should pin down two things: Exit leaves the vehicle where it is, and Move to a height above ground does not force the wheels down.